When a camera component is removed from its scene object on its own, rather than destroyed along with the object, its native camera object is never released and the component keeps a live native pointer. Removing a component this way should release that native object, just as destroying the whole object does.

Right now CameraComponent.ConstructNative passes the result of CameraComponent_Construct to InitSelf, and the old comment says CloseHandle destructs the native object. The existing test checks that Self becomes zero after the whole object is destroyed. Nothing seems to tie the release to the component's own end. So when RemoveComponent takes a camera off a live object, the native object probably stays allocated and Self stays non-zero.

I plan to hook the release to the component's Destroying event. This event should fire in both cases, when the component goes with its object and when it is taken off alone. The handler disposes the component, and disposing releases the native object. I'm adding a small helper, Native.RegisterReleaseHook. It subscribes only when Self is non-zero, so a component that holds no native object gets no hook. For that check to see the pointer, ConstructNative has to assign _nativeObjectPtr before calling the helper, instead of going through InitSelf. I still need to confirm that Dispose is safe to run more than once, in case the object is destroyed later. The new test builds a rig from a template with an enabled CameraComponent and asserts Self is non-zero. It then calls RemoveComponent, asserts Self is zero, and destroys the rig.